The camera-follow script in camaraControlador computes its look-at point and position through a clutter of throwaway temporaries (temp1, temp2, temp3) that hide what it does. It should be rewritten to read clearly while keeping the exact same camera placement and look direction.

Right now the method builds a look-at point from the target's position plus camaraX, camaraY and camaraZ. It stores that point in temp1 and copies it into temp2. distance2 is cast to int and then clamped between distanceMin and distanceMax. temp2 is offset by a yaw-only rotation of (0, distanceAltura, -distance2), then assigned to the position, and the camera looks at temp1. Because Vector3 is a struct, temp1 and temp2 are independent copies, so temp1 is just the unmodified look-at point. That means one named vector, puntoMirada, can serve both roles. I want the position to be puntoMirada plus the rotated offset, and LookAt to take puntoMirada.

The cast on yAngle is redundant because it is already a float, so I can drop it. The truncate-then-clamp on distance2 and its comment stay as they are. Any check should pin down that the camera position and orientation match the old math for a given target, including when distance2 falls outside the clamp range. This fits the same cleanup going on in the other scripts.